The stage-select node code is hard to read. The scroll-position literals carry needless trailing zeros, and the click-area sizing uses terse names like dy and rt that hide what the values mean. This is part of a wider readability cleanup across the game scripts. Behaviour should stay exactly the same, and the code should say what it does.

In StageNode, the first node pins horizontalNormalizedPosition to 0.000f and the last pins it to 1.000f. Every node in between gets index divided by StageCount minus one. The comment explains that the ends are pinned so float division cannot fall just short of the scroll limits. Writing the literals as 0f and 1f gives the same values with less noise, and it keeps the pinning intact. The last branch still depends on index being exactly StageCount - 1, so I leave the comparisons alone.

Further down, dy is really the button's height. It is the block count plus 5, times centerImageDiffY, plus the top radish height, minus the button's local y. I'm renaming it to buttonHeight and rt to buttonTransform, and the formula stays as it is. This is a pure rename, so the thing to check is that the click area and the scroll positions at both ends match what they were before. The same tidy-up is going into the other managers.